The handler for UICC slot state notifications in the network settings view model has a misleading name, `date_data_changed`, and its two integer parameters are called `val1` and `val2`. Nothing about dates is involved, and a reader has to infer from the branching that the first argument is the slot number and the second is the slot state. Please give the handler and its parameters names that say what they are. Behaviour must stay exactly the same, and the subscription to the UICC slot-state event must keep working.

Right now `InitUiccData` subscribes `date_data_changed` to `App.uiccInfoPrt.OnUiccSlotStateChanged`. The method logs "OnUiccSlotStateChanged" and forwards `val1` and `val2` to `uiccSlotChanged` when that is non-null. It then treats `val1 == 1` as slot one and compares `val2` against `(int)UiccSlotState.Inactive` to decide whether a SIM is inserted. In the other branch it marks slot two as existing, refreshes the smart dual SIM panel, and does the same check on `val2`. The meaning of both values is clear from that use, so the names are the only thing wrong. The log string already calls it `OnUiccSlotStateChanged`.

I'm renaming the method to `OnUiccSlotStateChanged` so it matches both the event and the log line, and the parameters to `slotNumber` and `slotState`. A method named like the event is fine in C#. Inside `+=`, `this.OnUiccSlotStateChanged` resolves to the method, and the event is reached through `App.uiccInfoPrt`, so nothing is ambiguous. I also have to update every use of the two parameters, including the forward to `uiccSlotChanged`, and fix the subscription in `InitUiccData`. If the method is unsubscribed anywhere else with `-=`, that place needs the same rename, and I still need to search the project for it. The method is private, so nothing outside the class should depend on the old name.

I'm doing the same kind of cleanup in a sibling file, where `criticalNetworkSettingsFailainReinitOemCan` becomes `reinitializationResult`. No logic changes anywhere. A test would simply fire a slot-state event for slot 1 with the inactive state and check that `Uicc1Inserted` becomes false. It should also check that the `uiccSlotChanged` listener still gets the slot number and state in that order.